In ClubGroupNodeController, the selection-counting code uses a vague local name, `num`, for the number of selected child clubs. This makes the three-state toggle logic harder to read. The variable should be renamed to say what it counts, with no change in behaviour.

SetPartialToggle asks NumberOfSelectedChildren for a count. It shows the full image when AllChildrenSelected is true, the partial image when the count is above zero, and the empty image otherwise. NumberOfSelectedChildren walks clubGroupNodeViewModel.Children and increments a counter for each ClubNodeViewModel whose IsSelected is set. Both methods call that counter `num`, and the name says nothing about what is being counted, so a reader has to trace the loop to understand the `> 0` branch.

I'll rename the local to `selectedCount` in both methods so the partial-state check reads directly. I'm keeping the method and field names as they are, and I'm not changing the branch order or the type check. The edit is local and touches no callers. Existing tests of the toggle, if any, should still cover the outcomes: full when all children are selected, partial when some are, empty when none are.